General compiler errors, and any error whose file name has no dot, never show up in the designer's script error list, so users cannot see why compilation failed. Every compiler error should be listed, with an empty object name when no control applies. Opening an error for a property that exists on a control but has no data binding should also no longer crash.

When the error list is built, each CompilerError's FileName is cut at the last slash or backslash, "$" is turned into ".", and the part before the first dot becomes ObjectName. If there is no dot, fn.IndexOf(".") is -1 and Substring(0, -1) throws. A null FileName throws even earlier, at LastIndexOf. The surrounding catch swallows the exception and skips the entry, so errors that belong to no control disappear. I want to treat a null FileName as an empty string and clamp the index with Math.Max(..., 0). ObjectName then becomes empty, and PropertyName takes the whole remaining name, or empty for a null file. I keep the existing try/catch rather than restructuring, so anything else that fails still behaves as before.

The second problem is in the handler that opens an error. It finds the control and the PropertyInfo, but it only checks pi before reading rdb.Expression. When FindBinding returns null, that read throws. I will look up the binding first and open the ScriptEditorForm only when both pi and rdb are non-null. Tests should confirm that a compiler error with no file name appears in the list with an empty ObjectName, that "Text1$Value" still gives "Text1" and "Value", and that opening an error for an unbound property does not throw.